Saving a screen that binds no field of the packet, such as the UC_EthernetServices template screen, should write nothing. Today its controls still produce records that can overwrite stored values like the "Options" field. They also run validation checks that have nothing to do with that packet.

When the exchange builds rows, it loops over every non-master control in the packet except the one passed as except. For each one it runs the UC_MaskedTextBox and UC_DbComboBox validity checks and adds every record from GetValues after passing it through Typed, even when the control's ConnectionWithField matches no field of the packet. An unbound control therefore contributes empty typed records, and its failed validation throws GC. On the way back in, the grid's SetValues clears its rows on the first write even when a record has none of its columns. My fix keys the check on whether packet.Fields contains the control's ConnectionWithField. It drops records whose typed form has no fields, and it makes the grid ignore records that carry none of its column names. I am not adding a special case for the template screen.

The test opens UC_EthernetServices on A#50 and saves it. It then checks that Options still reads 17. A save with a blanked masked box on the bound screen must still throw GC.